The engine settings can be written to renrolor.cfg, but nothing reads them back into the settings object. What the user chose, such as output folder, clip length, codec, audio tracks and volumes, hotkeys, voice clips and auto-clip options, is lost when the app starts again. We need to load renrolor.cfg on start so saved choices come back. A missing file, or a missing or unreadable key, should fall back to the default instead of failing, so older or hand-edited config files keep working.

Right now `EngineSettings` holds every engine option with a default value. `Save(string file)` writes them out as key/value lines, starting from `AudioLevelValues()`. There is no matching way to build an instance from that file, so whatever `Save` writes only reaches the engine and never comes back into the app. I want a static `Load(string file)` that mirrors `Save` key for key and starts from a fresh `EngineSettings`, so any key the file lacks keeps the default the class already declares.

I'll read the file once into a dictionary, using the existing `TrySplit`, `ParseInt` and `ParseBool` helpers so the parsing matches the rest of the class. `ClipKeybinds.LoadForGame` scans the lines for a single key, but I have over thirty keys, and one pass into a map is simpler than that. If a key appears twice, the last one wins. Small local functions `Text`, `Int`, `Bool` and `List` each take a fallback, which keeps every assignment to one line and makes a missing key visibly mean "keep the default". If the file is missing I return the defaults right away.

Several keys need special handling. `resolution` is stored as the word "native" or as a number. "native", or no key at all, maps to 0; anything else goes through `Int` with 0 as the fallback. Codec, voice sensitivity and reading quality are lower-cased so the comparisons elsewhere don't depend on case. Volumes are built per entry in `AudioTracks` from `<track>_volume` keys, default to 100, and are clamped to 0..`MaxVolume` so a hand-edited value can't go out of range. `muted_audio` is split on commas, trimmed and lower-cased, then filtered to names in `AudioTracks`, so stale or misspelled tracks are dropped. `more_clip_hotkeys` goes through `ClipKeybinds.Parse`, which skips entries that have no valid key or a length that isn't positive.

One subtle case is `auto_clip_events`. When the key is absent, the fallback is `AllEvents`. When the key is present but empty, `RemoveEmptyEntries` gives an empty list. That difference matters: a user who turned every event off must not get them all back on the next start. I also need to be sure that `Save` writes the key even when the list is empty, which still needs a look. Per-game `clip_hotkeys_<id>` lines will end up in the dictionary, but `Load` ignores them because `ClipKeybinds.LoadForGame` reads those.

Other places need checking too. Wherever the app builds `EngineSettings` today, probably with `new`, should call `Load` on the real config path instead. Each key string must match exactly what `Save` emits, or values will silently reset to defaults, so I'll compare the two lists side by side.

Tests should cover these cases. A `Save` then `Load` round trip must give back equal values, including volumes, muted tracks and clip hotkeys. A missing file must give the defaults. `resolution = native` must give 0. An out-of-range volume must be clamped. An unknown muted track must be dropped. An empty `auto_clip_events` must stay empty while a missing one gives `AllEvents`. A non-numeric integer value must fall back to the default.